The COM-visible wrapper for the tracking profile workflow element exposes GetType and AsPointer with inconsistent return types: one is an unqualified `Type`, the other is the raw `System.IntPtr`. Other wrappers across the library are being aligned on the library's own Type and IntPtr wrapper types. This wrapper should match them so that COM clients see one uniform surface.

In the ProfileWorkflowElement wrapper, GetType (DispId 24) returns a bare `Type` that depends on whatever the using directives resolve it to. AsPointer (DispId 27) returns `System.IntPtr`. The same pair of members is being retargeted in the crypto, Edm, remoting, CodeDom and Net wrappers, so leaving this one unchanged would make it the odd one out for late-bound callers. I will qualify both return types explicitly as `VallaRel.Type` and `VallaRel.IntPtr`. Full qualification also removes the ambiguity of the unqualified `Type`.

The bodies stay as they are: `_ProfileWorkflowElement.GetType()` and `ClrUtils.AsPointer(_ProfileWorkflowElement)`. That means these probably compile only if VallaRel.Type and VallaRel.IntPtr convert implicitly from their System counterparts. Some sibling wrappers cast to System.Type before returning, which points the same way, but I still need to check those conversions. The DispIds do not change. A test should call both members through this wrapper and check the returned wrapper types. It should also check that AsPointer still yields the wrapped element's pointer, not the wrapper's.